The script bindings for the perspective drawing surface use local names that say nothing or mislead. In BindTexture the image argument is called mode. BlendFunc uses s_f and d_f. Scale uses p0, p1 and p2. Anyone reading or changing these handlers has to count argument positions to work out what each value means. The other drawing bindings are getting the same cleanup, and this file should match them. The script-visible behaviour of every method must stay exactly as it is now.

In the Perspective bindings, each handler unpacks the data array into locals and passes them to the surface or its GL context while holding WaitUnlock and SignalUnlock. BindTexture casts data[1] to an Image but stores it in a variable called mode. It binds that value when it is non-null and calls UnbindTexture otherwise. BlendFunc reads two ints into s_f and d_f. It falls back to 0x0001 and 0x0303 when an argument is null, then casts them to BlendingFactorSrc and BlendingFactorDest. Scale reads three doubles into p0, p1 and p2 and narrows them to float for context.Scale. None of this is wrong. The names just hide the meaning, and mode in particular suggests a flag rather than a texture.

I'll rename the locals to image, sourceFactor and destinationFactor, and x, y and z. These match the names I'm using in the Ortho, DisplayList and DisplayList3D bindings, so the same method reads the same way on every surface. I won't touch the method names or signature strings such as "(Image)", "(int,int)" and "(double,double,double)". Those are what scripts dispatch on, and changing them would be a breaking change, not a cleanup. I'm also keeping the null defaults, the unbind-on-null branch, the unchecked enum casts and the double-to-float narrowing exactly as they are. The comment pointing to Ortho.BlendFunc stays true, because both now share the same defaults and the same names.

Nothing outside the handlers should need to change, since the locals are private to each lambda. A quick check is still worth doing for any other handler in the file that uses the same placeholder names. Tests should confirm that the behaviour is unchanged. BindTexture(null) should still unbind. BlendFunc with null arguments should still apply 0x0001 and 0x0303. Scale should still apply x, y and z in that order.